On the manager power page, the boxes ticked for an existing admin do not always match the powers that admin actually holds. One example is an admin granted only "HelpCategory": when the page opens, the "Help" box is also ticked, because one power name is contained inside another. Saving the page then silently grants the extra power. Separately, "select all" leaves the member group and advance payment boxes unticked. Each box should reflect exactly the stored powers, and "select all" should tick every power box. That way, editing an admin neither adds nor drops permissions by accident.

When an AdminID is in the query string, IsPowerIncluded decides whether a power checkbox is ticked. It does this with `currentAdmin.Power.IndexOf(power) >= 0`, a plain substring search of the stored power text. The stored text is a '|'-separated list of power names. Some names are prefixes of others, so any power whose name sits inside another's matches falsely. "Help" is found inside "HelpCategory|", which means an admin holding only HelpCategory shows Help ticked too. Saving the form writes that false positive back, so the bug grows over time.

The fix is to match a whole entry and not a substring. Splitting Power on '|' and checking membership would work. I would rather wrap both sides in delimiters, `("|" + currentAdmin.Power + "|").IndexOf("|" + power + "|")`, which stays a one-line change with the same shape. It also copes with however the stored string begins and ends. A trailing '|' only adds an empty entry, and because power names are never empty that entry cannot match. A missing leading '|' is covered by the '|' I add at the front. Power names probably never contain '|' themselves, since that is the separator, so the delimited search is exact. If Power were null the old code would already have thrown, and the new code treats null as an empty string in the concatenation. That is harmless, but I am not depending on it. With no AdminID the method still returns false.

The second problem is in the select-all handler. It chains the assignment of `check` across every power checkbox, but cbxMemberGroup and cbxAdvancePayment are missing from the chain, so "select all" leaves those two as they were. I add both next to cbxMemberManage. The comment that follows says these names must match the control IDs in the markup. I should confirm that both controls exist under exactly those IDs, or the code will not compile against the designer fields.

I also want the doc comment on IsPowerIncluded to describe the new behaviour, using the Help/HelpCategory example. The next person then sees why the delimiters are there and will not "simplify" them back to a plain IndexOf.

Related work elsewhere goes in at the same time: the member status toggle should refuse to disable member 1, and the category binding should clear ddlCategories before repopulating it. Those are separate fixes and do not touch this method.

For tests, the existing manager-power test should save cbxMemberManage together with cbxHelpCategory. It should then reload the page for AdminID=2 and assert that the ticked set is exactly cbxMemberManage, cbxHelpCategory and cbxCache, with cbxHelp absent. That pins the exact-entry match. The select-all check should still show cbxCoupon ticked. It would also be worth asserting that cbxMemberGroup and cbxAdvancePayment come back ticked, if the test helper makes that easy.